The True Color component has misspelled identifiers. The public support flag is spelled bSupportTrucColor, and other names across the component have similar typos. These make the code harder to search and read. Correct the spellings everywhere they appear, and leave behaviour exactly as it is.

In this file, the branch that finds no screens in UC_DetectedMonitorList sets bSupportTrucColor to false. The branch that does find monitors sets it to true before it rebuilds bSupportStyle. The flag is a public field, and I am renaming it to bSupportTrueColor. Every assignment and read has to move in the same step, or the build breaks. That covers the declaration and the other pages that set it in both the old-UI and new-UI paths, so I will search the whole project for the old spelling.

I am fixing the other typos in the same pass, such as MulitLangChange, curSelecedMonitor, testTriggle and ApiDetectMoitorListString. One sweep is easier to review than several. The registry key names such as List_ControlName_API are stored data, so they must stay as they are. Anything outside this project that reads the field by name still needs a check. No logic changes. A build, plus a smoke test with zero monitors and with one monitor, should confirm the flag still flips as before.